Some sprite tests check incidental details on top of the behaviour they are named for. This makes them brittle and muddies what each one proves. Each test should check only the observable outcome it exists to cover, so that a failure points at real behaviour.

In the animation test, setting currentAnimationByName to "stand" is followed by reading the name straight back before the mesh check. That read-back only echoes the setter. The next assertion, that the mesh vertices equal the quad of sprites[2], already shows the switch took effect, and the later frame checks show playback goes on from there. In the SpriteCamera test, asserting camera.orthographic pins one way of getting the result rather than the result itself. What matters is that WorldToScreenPoint maps world (30, 40, 5) to screen x 30 and y 40, and those assertions stay.

So I am dropping the two incidental assertions and changing nothing else in either test. The sibling suites are being trimmed too, though some of their tests are being rewritten rather than just trimmed. What the sprite tests must still pin down is the mesh contents after each animation change and the pixel-exact world-to-screen mapping.